The plane difficulty descriptions on the difficulty tab no longer say what each mode actually sets on the stabilizer. The second box talks about the plane "levelling itself slowly" or "keeping the attitude the sticks give it". The stabilizer now applies a share of its correction on any axis whose stick is centred. Players need text that states that share for each mode, so they can pick a difficulty knowingly.

PlaneDifficultyInfo builds a table, info, with one row per difficulty mode and two strings per row. The first string says how much of the sticks' throw reaches the plane: 60%, 80%, then all of it for the last two modes. Those strings are correct and stay as they are. The second string describes levelling in loose terms: full, strong and slow, light, or off and keeping the attitude. That wording doesn't match what the stabilizer does now. It applies a fraction of its correction only on an axis whose stick is centred. So I'm rewriting only the second column to give the strength per mode: full, 60%, 30%, and no correction for the last mode. I'm also relabelling the second mode "Eased" to match the wording in the first column.

I'm updating the doc comment to say the tab tells what the mode sets on the stabilizer, and that the second box is the share of the correction. I'm not changing the row count or the panel construction, so planeDifficultyModeDisplays still gets one panel per row. The UI test that clicks the Pro preset and reads the texts of the Pro panel checks the exact old "Off" string. It needs the new text, "Off: it makes no correction". Ideally the tests would also check the other rows' second strings against the stabilizer's actual factors.